The Create DB dialog has UI tests only for CSV sources. The helper that drives the dialog always picks the CSV data-file type, so there is no way to exercise the Excel path. I want a test that builds a real workbook with a header row and one data row, runs Home > Create DB on it with all fields selected, and checks that the resulting database table holds that row. Without this, a regression in reading a workbook through its sheet would go unnoticed.

The createDb helper opens the main form, closes it, and in the Form_DB_Create handler sets comboBox_DataFileType's SelectedItem to evneZo.comm._Def_DataType_CSV. It then fills textBox_ExcelFileName, clicks button_GetSheet, and clicks button_selAll when asked to check fields. The source type is hard-wired, so every test through this helper goes down the CSV branch.

I'll add an optional type argument to the helper that defaults to "CSV" and feeds SelectedItem. Existing callers then keep working without edits. The catch is that the default now has to be a literal instead of _Def_DataType_CSV, since a C# default parameter has to be a compile-time constant, and I'm not sure that field is a const. So I need to confirm the literal matches the combo's item for CSV. If it doesn't, the existing CSV tests will break. I could add a separate Excel-only helper instead, but that would copy the whole dialog walk, and I don't want that.

For the test, I'll create the workbook with Excel interop in a temp directory. A1 is "name" and B1 is "code" for headers, and row 2 is "Kim" / "A1". I save it as staff.xlsx and call the helper with _Def_DataType_Excel and table "staff". The assertions are the "make DB Done" message and that the query "select name, code from staff" returns exactly the single row Kim|A1. That pins down both the header mapping and the data read through the sheet. The "A1" value also checks that a cell-reference-like string comes through as plain text. I'm not closing or quitting Excel in the test, and I should probably check whether the temp workbook stays locked or an Excel process stays running.